This class does not line up with the code around it. Its query loop and its chain-of-command wrappers use short member names that say nothing about what they do, and the helper and sibling partial classes now expect the descriptive names for the per-method call-count lookup and removal, the query cursor, and the base unpack. The class also lacks several of the static pre/post handler slots it is expected to expose. As a result the pieces do not bind together. I want the class to build and behave as before, with member names a maintainer can read.

Today the worker loop walks the query cursor through `this.cxh`. It calls `next`, then `changed` on `HcmWorker.__k_HcmWorkerId` so that only the first row of each worker does any work, then `get` for the worker record. The wrappers for `run`, `runsImpersonated`, `showQueryValues` and `unpack` all follow one pattern. They fetch a `Stack<int>` for the method name through `czi`, push a depth marker, and delegate to a helper (`hmi`, `hmj`, `hmk`, `hml`). In `finally` they pop the marker and call `czj` when the stack count drops to zero or below. When `unpackList.Count <= 0`, `unpack` skips all of this and returns `czf(packedClass)` directly.

The need is mostly consistency. The helper class already looks the stack up with `instance.__get_MethodCallCount(...)` and falls through to `initParmDefaultCore`, `initQueryCore`, `packCore` and `queryrunCore`. The other partial calls `__get_MethodCallCount` and `__remove_MethodCallCount` and routes to `canGoBatchNext` and `dialogxxNext`. So this file must use the same names, otherwise the parts refer to members that no longer go by the names they use. I'm renaming `cxh` to `queryRun`, `czi` to `__get_MethodCallCount`, `czj` to `__remove_MethodCallCount` and `czf` to `xppUnpack`. Each call site keeps the same arguments and the same string keys.

I could add thin forwarding members under the old short names and leave the call sites alone, but that keeps two names for one thing and keeps the unclear ones in circulation. Renaming at the call sites is cleaner. The helper calls `hmi` through `hml` keep their current names here; I'll check separately whether the helper class still declares them that way.

The behaviour has to stay exactly as it is. Push happens before the delegate call and pop happens in `finally`, so the stack unwinds even when the helper throws. Removal still runs only when `Count <= 0`, which means a re-entrant `run` from an extension does not drop the tracking early. The null `workerRecord` replacement with an empty cursor and the `changed` check on the worker id are untouched. The early return in `unpack` when `unpackList` is empty still bypasses the depth tracking entirely. Some comments still mention `czj` by its old name. They are probably worth a follow-up so they read correctly, but they don't affect behaviour.

Besides the renames, the class needs the static `XppPrePostDelegate` fields `cxq` through `cyd`, fourteen of them, declared next to the existing `cyg`, `cyh` and `cyi`. Something in the companion code probably assigns or reads them as pre/post hooks, so I'll confirm every reference resolves. I also need to check that the base class really provides `__get_MethodCallCount`, `__remove_MethodCallCount`, `xppUnpack` and a `queryRun` member, and that nothing else in the project still uses the short names. The other changed file for the paycycle posting class goes the opposite direction, towards short names like `dwd`, `dwe` and `izg`. That is a separate class, and I won't mirror it here.

For tests, a build of the whole set of partials is the first gate. Beyond that, one test should call `run` re-entrantly and assert that the call-count entry for "run" survives the inner call and is removed only after the outer one returns. Another should force the helper to throw and check that the stack still unwinds. A third should cover `unpack` with an empty `unpackList`, checking that it returns the base unpack result and never touches the stack. The last should run the worker loop over several joined rows per worker and confirm each worker is processed once.